The CSV point import has two problems. Numeric fields are parsed with the machine's current culture, so the same file reads differently on a PC that uses a comma as its decimal separator. Also, a "replace all" import clears the existing points straight away, so a file that fails partway through leaves the user with an emptied list. Numbers should parse the same on every machine. A failed import should leave the point list untouched, the same as the other replace modes already do.

`ToDouble` calls `Double.TryParse` with no format provider, so the current culture picks the decimal separator. A value like "1.5" becomes 15 or 0 on a comma-decimal system, and any non-parsing text silently gives 0. I want the invariant culture with `NumberStyles.Float | NumberStyles.AllowThousands`, so exponents, signs and grouped digits are accepted and "." is always the decimal point. The parse-fails-gives-0 behaviour stays. I still need to check that `System.Globalization` is imported in this file.

In the import, `ImportReplaceType.ReplaceAll` currently adds `ClientSpec.Points.Count` to `removed` and calls `RemoveRange` on the collection before any row is read. Every other change is collected in `toRemove` and `toAdd` and applied only after the loop, so only ReplaceAll breaks the rule that a read error leaves the list as it was. I could wrap the whole read in a try/catch and restore the points afterwards, but that is clumsier than reusing the bulk path that already exists. Instead I queue every existing point into `toRemove` and skip building `uniques`. Because the table stays empty, every valid row still becomes an addition, as it does today. The existing `removed += toRemove.Count` then counts the cleared points once, which is why the early increment has to go. Rows probably cannot add existing points to `toRemove` a second time, since nothing can match them in the lookup, but I should confirm that against the loop body.

In the non-ReplaceAll branch, I guard `uniques.Add` with `ContainsKey`. Before, a list holding two points with the same name and address would throw from `Add` before any row was read. Now the first one wins. Tests should cover: decimals parsing the same under a comma-decimal culture; a ReplaceAll import whose read throws midway, leaving the points unchanged; a successful ReplaceAll giving the correct removed and added counts; and an import over existing duplicate points that no longer throws.